Repeated RTB ad fetches for the same placement and ad type trigger duplicate callbacks. Each time a placement is fetched again after a completed or failed request, the success and failure handlers run one more time than before, so scenes get replaced and reloaded, or marked failed, several times for a single response. Each fetch should produce exactly one success or failure notification, for interstitials and for the rewarded-style types alike. Handlers also need to be in place before the request starts, so a fast response is not missed. This matters because duplicate failure reports and reloads distort the scene list.

In the Completed and Failed branch, the current code calls `rtbScene.getRTBAdNetwork(...)` and then adds handlers to `rtbScene`. For interstitials it uses `onGetRTBInterstitialSuccess` and `onGetRTBInterstitialFail`. For every other type it uses `onGetRTBRewardedVideoSuccess` and `onGetRTBRewardedVideoFail`. Nothing ever removes these handlers, so each refetch stacks one more success lambda and one more `UpdateSceneFaildForRTB` subscription. After N fetches a single response calls `replaceAndLoadRTBAdNetworkInSceneList` or `UpdateSceneFaildForRTB` N times. There is a second problem with the order. Subscription happens after the request starts, so if `getRTBAdNetwork` can report back synchronously, the first callback reaches no handler.

One fix the code seems to invite is to unsubscribe before subscribing. That works for the method group `UpdateSceneFaildForRTB`. It does not work for the success handler, because it is an anonymous lambda and a fresh instance never matches the previous one. Turning it into a named method is possible, but that touches more than this spot. I prefer to hook the handlers only once per placement and ad type. I decide whether this is the first fetch by asking `rtbScene.GetSceneState(requestedAdType)` whether it is still `RequestState.Idle`. After that check I call `getRTBAdNetwork` once, outside the branch, so the handlers are always attached before the request begins. The interstitial/rewarded split stays as it is.

This depends on a few things I still need to check in the scene class. `GetSceneState` must track state per ad type. `getRTBAdNetwork` must move the state off `Idle` on every path. Nothing may reset it to `Idle` later, or the handlers would stack again. I also need to check that a placement with no prior fetch actually reaches this code path, which probably depends on how the surrounding switch handles the Idle state. Since several types share the rewarded-video events, one placement that requests two non-interstitial types may still attach the rewarded handlers twice. I'll check whether that can happen in practice.

A test should fetch the same placement repeatedly and then force failures. It should assert the exact sequence of failed indices, not just that an index is present. The job test that serves a rewarded ad on scene 1 and then an interstitial on scene 0 should record failures exactly as 0, 1, 0. Any duplicate subscription would show up there as extra entries.